Archiving calls with a cut-off date archives and counts every calltrack row, however late it is. The calltrack copy into cmstrkarc, and the calltrack count shown before archiving, should honour the same cut-off as callhist: months after the cut-off's month stay out. This matters because later tracking data is moved into the archive, and the preview count misleads whoever runs the archive.

The helper binds the same archDate, an eight-digit year-month-day such as 20000101, into both calltrack queries, "datmth <= ?". It does this for the insert into cmstrkarc and for the Select count(*). But datmth holds only a year and month, such as 200001. A six-digit month is always numerically smaller than an eight-digit date, so the condition passes for every row. I will bind Left(archDate, 6) in both places, so the comparison is month against month. The count and the copy then agree with each other and with the callhist cut-off. I am not changing the column or parsing archDate into a real date, because the existing comparison works once both sides have the same shape. One consequence needs stating: a cut-off in the middle of a month includes that whole month's calltrack rows, since 200001 <= 200001. The comment above the insert says they share one cut-off, and I will reword it to say datmth is compared against archDate's year and month.

The existing test only seeds a calltrack row for month 200001, so the bug never shows. I will add a second row for 9990002 in month 200002. With a cut-off of 20000101, the test should check that LabelcalltrackCnt matches the count of rows with datmth <= 200001. It should also check that cmstrkarc gets no row for 9990002. The cleanup in the Finally block must remove both calltrack rows.